The HDLC receiver drops frames and reports false errors when frames share a flag, that is, when one flag byte closes a frame and also opens the next. After a completed frame, the following frame is lost. Back-to-back flags are logged as "HDLC Frame too short" errors. The receiver should accept shared and repeated flags without losing frames or logging spurious errors.

At present the receiver handles a flag byte in two ways. If fewer than 4 bytes are stored, it logs "HDLC Frame too short", resets the buffer and stays in ReadingFrame. Otherwise it completes the frame, resets, and switches to RXState.WaitForFlag. That second path is the cause of the lost frame. The closing flag is consumed, so a frame whose opening flag is that same byte is skipped while the receiver waits for a flag that never comes before its data. The fix is to stay in ReadingFrame after a completed frame, just as the short-frame path already does. Dropping WaitForFlag entirely is not my aim here; it is probably still the initial state, and that needs a look.

The spurious error has a different cause. A flag on an empty buffer, whether from repeated idle flags or from an opening flag after a closing one, is normal framing, not a short frame. I only log when the buffer has between 1 and 3 bytes. A reset is still harmless in the empty case. Tests should check three things: two frames sharing one flag are both delivered, runs of flags produce no error, and a genuine 1–3 byte fragment still logs the error.